The event-raising helpers in the WpdApi device wrapper are cluttered. Every handler call carries a redundant (object) cast on this, and the progress args cast null to object. OnDeviceRemoved is marked unsafe only to read the device pointer into a local that is never used. I want this tidied so the code is easier to read, with no change in behaviour.

Each raiser copies its delegate field to a local, builds an EventArgs (or ProgressChangedEventArgs or TransferRequestEventArgs), checks the local for null and invokes it with (object)this. These are EventHandler-style delegates, so this converts to object implicitly and the cast does nothing. The same holds for the (object)null user state in the ProgressChangedEventArgs constructor. I expect the two-argument int/object overload to stay the one chosen without the cast, but I want the compiler to confirm that. OnDeviceRemoved is declared unsafe only so it can call pDevice.ToPointer() into voidPtr, and nothing reads voidPtr afterwards. Deleting that local along with its comment means the method no longer needs the unsafe modifier.

The order inside OnDeviceRemoved stays as it is: pDevice is cleared to IntPtr.Zero before eventRemoved fires, so handlers still see a zero pointer. The transfer-request raiser still builds a string from a char pointer, so it must keep unsafe and only loses its cast. Nothing outside this file should notice, because the signatures and event types are unchanged. Tests only need to confirm that each event still fires with the wrapper as sender. Progress should still carry the given percentage and a null user state, and DeviceRemoved handlers should still observe a zeroed device handle.